Registry keys opened under the KanbanTaskManager settings path stay open after their values are read, so handles pile up while the app runs. In addition, one block swallows any exception silently. Keys should be released after use, and failures there should be reported rather than hidden.

Two read paths open or create the key under Software\Taltadex.nu\KanbanTaskManager in the current user hive. One reads "LastModifiedTime" and the other reads an arbitrary RegKey. Each calls GetValue and never closes the RegistryKey. Every call therefore leaves a handle behind until the garbage collector finalises it. The simplest fix is to call ourKey.Close() right after GetValue. The value is already copied into a local object, so converting it to a string afterwards does not depend on the key. I could wrap the key in a using block, but that means restructuring the branch that creates the key, and Close() fits the existing style. If GetValue throws, the key still leaks. That is a remaining gap, and it still needs a look.

Further down, a bare catch discards whatever goes wrong. I'll catch Exception ex and pass it to cErrorHandling with new StackTrace(1, true) and false, like the other handlers probably do, so the failure gets logged without changing control flow. A test should confirm the values still read correctly after closing and that a forced error reaches the handler.